Two websocket tests, WebsocketCarriesTextLongerThanOneFrame and JsonRpcOverWebsocket, each repeat the same dozen lines of setup. Both pick a free port, start a listener, wrap the accepted socket in a server connection, connect a client and wait for the handshake. Any change to that setup has to be made twice, and the two copies can drift apart. I'd like the setup shared so each test only states what it checks. Behaviour must not change: the time-to-live assertion on the listening socket and the long-message round trip must still be verified as they are today.

Right now each of the two websocket tests builds its own connection pair. Each gets a port from FreePort and creates a TaskCompletionSource of WebsocketServerConnection. It creates a TcpSocketListener named "websocket test" and hooks OnConnectionOpen to wrap the communication in a started WebsocketServerConnection. It then starts the listener, connects a WebsocketClientConnection over Connect(port), calls ConnectWebsocket with the ws://127.0.0.1 URI on /ui, and asserts that the accept completes within 5000 ms. The only difference is that JsonRpcOverWebsocket also reaches into the private _tcpListener field through reflection to check that IpTimeToLive is 1. It does that between starting the listener and connecting the client.

I'll pull the shared part into a private static helper that returns the listener and hands back the client and server through out parameters. I return the listener and don't also drop it, because both tests dispose it at the end. JsonRpcOverWebsocket also needs it to reach the underlying socket. Out parameters keep call sites short without adding a tuple or holder type. The helper also resolves accepted.Task.Result once into a plain server variable, which reads better than repeating the Result access at every use.

Because the TTL assertion now runs after the client connects, not before, I need to confirm it still holds. The option belongs to the listening socket, not the accepted one, and connecting a client shouldn't change it. So moving the check is fine. JsonRpcOverWebsocket already uses the name server for that socket, which would clash with the out variable, so I'll rename the local to socket. The JsonRpcWorker for the server side then takes server directly instead of accepted.Task.Result.

The wait assertion stays inside the helper, so a failed handshake still fails the calling test at the same point. If it fails, the listener and client are not disposed, but that is no worse than the current code, which also leaks on assertion failure. The long-message test keeps its comment that the sender splits the 70000-character string into a 64 KiB frame and a continuation frame. It still disposes client, server and listener in the same order.

No production code changes, and nothing else should reference these locals. For verification, both tests should pass unchanged. The message test should still show a multi-frame text arriving intact, and the RPC test should still see the TTL of 1 and complete its exchange over the shared setup.